The connection helper labels a string like "Server=localhost,1433;…;User Id=sa;Password=…" as a local SQL Server install, but a localhost TCP endpoint with SQL login is usually a container or forwarded server, not a local instance. It should not be classified as local SQL Server, so that the app handles it correctly.

Today ConnectionHelper's mode detection probably treats any server whose host is localhost as SqlEngineMode.LocalSqlServer, whatever the port or authentication. The theory data in ConnectionHelperTests locks that in with the localhost,1433 case. That label is misleading: an explicit port plus SQL credentials points to a TCP endpoint, probably a container, rather than a named instance like .\SQLEXPRESS with integrated security. I need to change how that shape is classified in the other files. The old expectation then becomes wrong, so that data row has to come out of this theory.

The other rows must keep passing. (localdb) stays LocalDb, .\SQLEXPRESS stays LocalSqlServer, db.example.com stays RemoteSqlServer, and empty or unparsable input still falls back to LocalDb. The localhost-with-port case still needs its own test that asserts the new classification. I want that test kept apart from these rows so the new behaviour is explicit rather than silently untested.